Code in the stock-cage and sales-order check-in areas refers to an asset type (Chipboard) and asset match types (unknown, and external module, SIM and service-item matches) that the shared constants enums don't define, so it fails to compile. Define these values without colliding with existing database ids.

The constants namespace has two enums. One holds asset match types and ends at TransferredTo = 12. The other holds asset types and ends at WaterMeter = 8. The asset-type enum skips 6, and I don't know why. The StockLocation_StockCage custom method now compares AssetTypeIDComboBox.SelectedValue against the fully qualified Constants.Enums.AssetType.Chipboard to default the layer count to one. SalesOrderLine_CheckIn probably needs Unknown plus three External*Match values. None of these members exist yet.

I'm appending the new members after the current highest ids: 13 to 16 for match types and 9 for Chipboard. I'm not filling the gap at 6 because that id may still mean something in dbo.assettype. According to the tables, dbo.assetmatchtype and dbo.assettype have no rows for the new ids, so nothing gets reused. I'll add a short comment above each enum's new members saying who calls them. Later someone probably needs to add rows to those tables, or check that the code never looks these ids up there. A test should pin the numeric values and confirm that picking Chipboard sets the layer count to 1 while any other type clears it.